When the attacker's position gives no usable shot, the hit-chance calculation is meant to try each free neighbouring spot and pick the best one. Today every candidate scores the same, and the chosen spot wrongly replaces the real attack location. Each spot should be scored from its own position, leaving the unit's actual location unchanged.

Right now the loop over attackNode.SurroundingNodesFree calls getTempHitChance for each temp without pointing the calculation at temp. So every entry in chances gets the same value, the one computed from wherever the attack already stands. Then, when max.Value is above 0, the code writes max.Key into AttackLocation. That changes the real location as a side effect of computing a number, when the result should only be evaluated from that spot. Also, _distance, _hasLineOfSight, _isViewReallyObstructed, cover and coverGroup look like lazily cached values. Even with a candidate position set, they would keep returning results from the first position computed.

My plan is to set altAttackLocation to each temp and clear those cached fields before every evaluation. After the loop I reset altAttackLocation to null and clear again. If a best spot exists, I set altAttackLocation to it and clear once more, so the final getTempHitChance is computed from that spot. I put the resets into a small private helper so no field is missed. It still needs checking that every getter reads altAttackLocation first. A test should show that candidates at different distances or with different cover get different hit chances, that the final value matches the best candidate, and that AttackLocation itself stays unchanged.